The contract for the REST service is declared at the top of the same file as its one implementation, RestService. The service contract should live on its own so callers and alternative implementations depend on it, not on the concrete service file. Its members must stay as they are.

Right now IRestService, with DrivingsAsync, ContactsAsync, RefreshDataAsync, LoginAsync, UserAsync and the save and delete methods, sits in the BRARERIX namespace directly above RestService, which implements it. Anyone who wants the contract has to reach into the HTTP service file, and edits to the implementation churn the interface's file history. I want to lift the interface out unchanged rather than redesign it, for example by renaming DeleteTodoItemAsync, because callers such as the departure manager probably already use these exact signatures.

Removing it here only compiles if a declaration with the same name, namespace and members exists elsewhere in the project. I still need to confirm that it does. RestService keeps its ": IRestService" clause, so nothing else in this file changes. The build is the real check: every implementer and consumer must resolve IRestService to exactly one declaration, with no duplicate-type error.